The codebase still routes basic helpers through a `Net48Compat` shim: clamping, the 64-bit tick count, and ordinal substring checks. This is left over from supporting .NET Framework 4.8. Since the app now targets modern .NET, these wrappers are extra indirection that every reader has to look up. The annotation controller and other views and services should use the framework's built-in equivalents directly. Clamped coordinates, sizes, opacities and timings must stay exactly as they are now, so drawing, cropping, docking and settings normalisation do not change.

The annotation controller clamps values in several places. During a drag and on mouse-up, the pointer is clamped into the canvas: localX to 0.._canvas.Width and localY to 0.._canvas.Height. The text box position is clamped with upper bounds guarded by Math.Max(2, ...). Pixelated regions are mapped back to source pixels with integer clamps. The arrow head length is clamped between 12 and Math.Max(12, len * 0.55). Every one of these calls goes through Net48Compat.Clamp. The same pattern appears in the selection geometry, frame-interval conversion, edge-dock placement, opacity handling and settings normalisation. Elsewhere the shim also supplies TickCount64 and an ordinal Contains.

The shim probably exists only because .NET Framework 4.8 lacks Math.Clamp, Environment.TickCount64 and string.Contains with a StringComparison overload. With that target gone, it is dead weight. I want the call sites to say what they mean in standard API terms, so I am replacing each wrapper with its framework counterpart. The alternatives are keeping the shim as a thin pass-through or adding a local helper, like the private Clamp the docking service already uses for clampedLeft. Both keep a second name for something the runtime already provides, so I prefer the direct calls. I will leave that private helper alone for now, because it is not part of the shim.

The real risk is semantics. Math.Clamp throws ArgumentException when min is greater than max. I still need to check whether Net48Compat.Clamp does the same, or whether it silently returns one of the bounds. In this file most upper bounds are protected: Math.Max(2, ...) for the text box, Math.Max(0, _sourcePixelWidth - 1) for srcX and srcY, and Math.Max(12, ...) for the arrow head. The srcW and srcH clamps use a lower bound of 1 and an upper bound of _sourcePixelWidth - srcX (and the height equivalent). That upper bound is at least 1 whenever the source has at least one pixel. With a zero-size source it would be 0, so I need to confirm the callers never reach this with an empty bitmap. In the selection geometry, the NewSelection branch clamps to maxWidth and maxHeight without a Math.Max(0, ...) guard. That also deserves a look for negative extents.

NaN is the other edge case. For doubles, Math.Clamp returns value when max is NaN, because the comparisons are false. If _canvas.Width were ever unset, the pointer would pass through unclamped. Whether the shim behaved differently needs checking, but the canvas is presumably sized before drawing starts. The settings path already maps a NaN opacity to 0.8 before clamping, so that case is covered.

Beyond these call sites, the settings loader, edge-dock behaviour, window views and the pet definition check all move to the framework members. The Contains check becomes current.Contains(..., StringComparison.Ordinal). Once no references remain, Net48Compat itself can probably be deleted, and any conditional compilation or project multi-targeting tied to it should be reviewed.

Tests should pin down the numbers the comments promise. Selection (100, 50), local (10, 20) and scale 1.5 should give srcX 165 and srcY 105. A local width of 40 should give srcW 60. Stroke 3.5 and length 100 should give a head length of 15.4. 8 fps should give 125 ms, 60 fps should give 42 ms, and 0.25 fps should give 2000 ms. An opacity setting of 0.1 should become 0.25. Inclusive bounds, pointers outside the canvas, and a tiny canvas where the Math.Max guards engage should all produce the same results as before without throwing.